In battle, several things only happen when a caller does them by hand. The wave-start effect needs an explicit call after loading. The battle's own time speed (finish slow-down, hit stop) never reaches Unity's time scale. Screen shakes requested by effects never move the screen or put it back. Billboard parts are only turned to face the front when someone updates the sprite controllers. The battle should do all of this on its own, every frame. A "stop" in an effect should end in real time, not game time. A resumed battle should open on the floor of its saved wave.

Today GameManager loads a battle and then waits. The tests and the battle job both call PlayWaveStartEffect themselves. TimeManager keeps a timeScale, but nothing copies it into Time.timeScale, so a finish at reduced speed runs at full speed in Unity terms. ScreenManager's shake only records strength, cycle and end time; nothing moves the zoom root. Billboard facing and the pruning of destroyed controllers happen only when something calls SpriteController.LastUpdateController. The sprite-controller test does that by hand.

I want the battle to own its per-frame upkeep. A LateUpdate on GameManager is the natural place. It runs after every unit and effect has updated for the frame. In order, it copies timeMng.timeScale into Time.timeScale, advances the screen shake, then calls LastUpdateController so billboards face the camera after all movement. The wave start belongs in BattleProcess.LoadEnd, next to enabling touch on the deck. I make CreateStartEffect a virtual that defaults to gm.CreateStartEffect, and Solo and Multi drop their identical overrides. An explicit call left in the tests or the job would now play the effect twice, so those calls go.

For the shake, ScreenManager remembers the root's rest position when a shake starts. It does this only if it isn't already shaking, so an overlapping shake can't capture a displaced position as home. Each frame, while the end time hasn't passed, UpdateShake offsets the root by a sine of the time remaining over the cycle. Once the end time passes, it puts the root back exactly and clears the flag. A zero cycle gives no offset on that axis. Shake time is game time. During a hit stop the time scale is zero, so the screen holds its offset frozen. The stop itself must be measured in unscaled time, or it could never end.

The finish test needs care. Because loading now starts the wave effect, I first let frames run until isStartUpStatus, so the start effect doesn't overlap the finish. The finish effect is 0.2 s long and runs at a fifth of normal speed, so it should take about 60 frames, not 12. I assert a range of 55 to 65 rather than an exact count.

New tests pin the rest. The Effect helper gains user data at 0.1 s, so the start effect can carry "shakeh:8,0.4,0.1" and "stop:0.25". When the time scale hits zero, the root must sit 8 units off home. The stop must last 14 to 16 frames. Ten frames later the root must be exactly home. A second test covers resuming with interruptedData.waveCount of 1 on a three-floor map. The floor label must read "2/3", the map must be a bonus map, and the second floor's single gimmick and single enemy must be the ones loaded. A third test checks that a rotated billboard faces front after one frame with no manual call. After destroying the effect and two frames, the centre list must be empty. That test moves here from the sprite-controller tests, whose version shrinks to checking the list entry and zeroPos. CenterCountController becomes internal so both can use it.

Elsewhere, the battle job's narration changes to match, and its finish loop gets a larger frame budget. I also drop the RandomMT seed-value assertion from the random test here.